When an event node bound to a static event is disposed, for example because its document is closed, it keeps its handler attached. The static event outlives the node, so the node keeps listening and stays reachable. Disposing such a node should detach its handler. The tests should confirm that a disposed node no longer receives the static event. They should also pick a constructor's instance method through the port's member menu, the way a user does, rather than by raw reflection.

The event node attaches a handler delegate to the event it wraps. For a static event the event itself holds that delegate, and nothing removes it when the node goes away. The fix I have in mind is an OnDisposing override in the event node. When IsStatic(eventInfo) holds, it calls RemoveEventHandler with a null target and the same handlerDelegate, then calls base.OnDisposing. Instance events are left alone here. Their source object presumably dies with the graph, though the instance path probably deserves a look later.

To test this, the probe's Ping needs to report something observable. Today it invokes Pinged directly, which would throw if no handler were attached. I'll make it return an int. It returns 0 when Pinged is null. Otherwise it raises the event and returns the length of the invocation list. The events test can then check that Ping returns 1 while the node is alive, and 0 after pinged.Dispose(). That pins down that exactly one handler was attached and that it was really removed. A second node, or a leftover handler from another test, would change the count, so the counts carry real information.

While in this file, I'll change the constructor test. It currently looks up ToString(int,int) straight from typeof(StringBuilder). Instead it should use ClrTools.GetMethods(port.SupportedType, false) on the instance port and pick the two-parameter ToString. That way the test also checks that the port's member menu lists the method that is then called on the new object.